The Bavaria Solronor export service no longer builds against the updated shared data-exchange and patient models. Consent, export-selection and test-object values have been renamed, and a test's date is no longer optional. Other exporters have already been moved to the new vocabulary. This service needs the same update without any change in behaviour: tracking refusal, screening refusal, changed-only selection, per-ear summary flags and screening-attempt grouping should all work exactly as before. Until then the solution does not compile and no Bavaria export can be produced.

Today the export decides on a patient's path by comparing against names that no longer exist in the models. It checks `TrackingConsentType.Rejected` and `ScreeningConsentType.Rejected`. For the screening and diagnostic queries it checks `ExportSelectionTypeDto.ChangedTests`. For the ear summary flags it checks `TestObject.LeftAndRightEar`. It also treats `TestDate` as a nullable date: it orders by `TestDate ?? DateTime.MinValue`, filters on `HasValue` before taking `Min`, and unwraps with `TestDate!.Value` when a new screening attempt starts. The XiMpLe and Audble exporters have already moved to the renamed members such as `ExportSelection.ChangedPatientsAndTests`. So this file is simply out of step with the models.

The meanings map one to one. Tracking refusal is now `TrackingConsentType.NoTracking`, screening refusal is `ScreeningConsentType.No`, and the two-ear value is `TestObject.BothEars`. The "changed only" selection is `ExportSelection.ChangedPatientsAndTests` from `QuareVel.DataExchange.Model`, so I need that using directive. The preset setting's `ExportSelection` is probably stored as an int; the Audble exporter casts its configuration's value to `ExportSelection` before comparing. Here I compare against `(int)ExportSelection.ChangedPatientsAndTests` rather than casting the setting, because that keeps the comparison on the stored type. I'll still check the property's declared type to be sure the cast direction is right.

I could instead keep local aliases or shim constants carrying the old names. I'd rather not. The other exporters switched to the new names directly, and a private mapping layer would be one more thing to keep in sync whenever the models change again. A direct rename keeps the file readable against the same vocabulary everyone else uses.

The `TestDate` change needs more care than the renames. If `TestDate` is now a plain `DateTime`, the null-coalescing order, the `HasValue` filter and the `!.Value` unwraps become invalid or meaningless. The natural replacements are ordering by `TestDate` then `Created`, taking `Min(ati => ati.TestDate)` over the non-null tests, and assigning `ati.TestDate` directly when an attempt rolls over. The grouping logic otherwise stays as it is. A new attempt still starts when a test's comparison date reaches the current attempt date plus `screeningAttemptSignificanceDays` ticks, and each attempt still takes its own first test's date. One difference to keep in mind: previously `Min` ran only over dated tests, and now it runs over all non-null tests. That is equivalent only if every test really carries a date. I want to confirm that the model change guarantees this rather than defaulting to `DateTime.MinValue`, which would pull such tests into the first attempt.

The diagnostic query needs the same selection rename, and its filter is otherwise unchanged. The tracking-refusal branch still sets `PatientRejectedTracking` and marks every test skipped. The screening-refusal branch still replaces the tests with one generated rejection test with fresh ids. Callers that construct presets or patients with the old enum names probably need the same rename, as do any unit tests in this area.

Tests should pin the behaviour across the rename. A patient with `NoTracking` should get `PatientRejectedTracking` and all tests skipped, with no export record. A patient with screening consent `No` should get exactly one generated rejection test. `ChangedPatientsAndTests` should export only screening tests that were never exported or whose latest modification is newer than their export date, while other selections take all screening tests. A `BothEars` test should set both the left and right screening flags. Tests on several dates should group into attempts by the significance window, ordered by `TestDate` then `Created`.